The log level change status uses names like CHANGE_TRIGGERED, CHANGE_IN_PROGRESS, FINISHED and FAILED. These are inconsistent and awkward for clients that request a change and then read its status. The four states should have short, uniform names (new, running, done, failed) and be used the same way everywhere. A client should be able to wait for the final status reliably.

This helper moves a change file through its states. A new request is created with CHANGE_TRIGGERED, after refusing if a change is already in progress. SetChangeIsInProgress sets CHANGE_IN_PROGRESS. SetChangeIsDone sets FINISHED. SetChangeFailed sets FAILED and also attaches a Message with the cause, text and code. The behaviour stays as it is. Only the vocabulary changes: the states become New, Running, Done and Failed. The ChangeStatus enum is defined elsewhere and needs the same rename, along with every other place that compares against it, such as InProgress() and the Manager side. If the status is written to the change file by name, the file text changes too. Any reader that matches the old strings, or a change file left over with an old value, probably needs a look.

A test should run the real service, request a level through Manager as a client does, and wait for the final status line. A working level should end in Done with the target config copied. A level whose precondition runs a binary that does not exist should end in Failed with its message recorded.